On Mono, stopping the loading thread still leaves its windows in a broken state. Aborting it while Loading's ShowDialog runs causes trouble, and if Loading isn't on screen yet it is never closed at all. Later dialogs and message boxes must show normally.

Right now threadstop closes any open Loading form on its own thread and then always calls lenh.Abort(). It has two flaws. If threadstop runs before the thread has shown Loading, the loop finds nothing and the abort hits the thread in the middle of setting up the dialog. And even when Loading does close, aborting a thread that would have ended by itself is what breaks Mono's window state. So I wait for Loading to exist with a created handle, polling up to 50 times at 100 ms. Then I close it through Invoke, which needs the handle. After that I Join for 1000 ms and only Abort if the thread is still alive.

There is a related risk with the message loop. A miscount of open forms could end it, and checkclose counts forms, so the test base needs Start and Login shown and then hidden once, so they are there for every test. In NewUser, the MouseLeave handler for List_Find should just hide the list. Its cursor-position check depends on real pointer state, which makes the test brittle. A test should show that List_Find hides on MouseLeave without moving the cursor, and probably that a message box still shows after the loading thread stops.